The device's "not ready" flag is wrong. The check means "the device is ready", but its result goes straight into `DeviceIsNotReady`, so the sense is inverted. It also casts the output control view model to the wrong type, so the laser checks never pass. The flag should be set exactly when the services or laser are missing, disconnected or failed, or the laser is OnHV, so the UI reports readiness correctly.

Today the method builds one long condition: services exist, are connected, have no hardware failure, the laser control exists, is connected, and is not OnHV. It assigns that straight to `config.DeviceIsNotReady`. The comment already calls this "true only when ready", so the flag carries the opposite of its name. There is a second problem. This class lives in `LightComposer.OutputControl`, so the unqualified `OutputControlViewModel` resolves to our own type, not Garlic's. `Topas.OutputControlViewModel` is probably Garlic's view model, so the `as` cast likely yields null. The whole expression is then false, and the device always looks ready.

I'll compute a local `isReady` with the casts qualified as `Garlic.OutputControlViewModel`, then assign its negation. That keeps the short-circuit order, so a null `Topas`, null services or a view model of another type still stop evaluation before any dereference. They now count as not ready. Anything else that reads `DeviceIsNotReady` may have been written around the inverted value and still needs a look. A test should pin down that null `Topas`, disconnected services, a hardware failure, a disconnected laser and OnHV each set the flag. The all-good case should clear it.